The shop dialog's money and price drawing code puts an explicit `(long)` cast on every value it passes to `StringUtil.numFormat`: item prices, the selected item's price, the unit price and the player's money. The same pattern appears in the other field dialogs and menus. The casts add clutter and make these lines harder to read than they need to be. The goal is to drop the redundant casts and the needless `this.` qualifiers on the lines we touch. Every amount must still render exactly as it does now.

Right now each place the shop dialog formats an amount wraps the argument in `(long)` before calling `StringUtil.numFormat`. This covers the per-row `itemMenus[...].price`, `selectItem.price`, `unitprice` and `FieldData.PLAYER_MONEY.money`. If these fields are integer types, which they probably are, C# widens them to `long` implicitly, so the casts do nothing. They only lengthen lines that already carry long font and colour expressions. The `this.` prefixes on the same lines are equally unnecessary.

The risk is in the types and overloads, not the syntax. I need to confirm that none of these values is a `float` or `double`, because removing the cast would then fail to compile or silently resolve to another overload. I also need to check whether `numFormat` has any overload besides `long`. If an `int` overload exists, every call site would switch to it, and I need to be sure it formats identically, with the same grouping separators and the same handling of zero and negatives. If `long` is the only signature, the change cannot alter output. I'm removing only the casts, not rewriting the expressions, so the arithmetic and string concatenation stay the same.

The same cleanup belongs in the sibling dialogs and menus that format money: the compose dialog, the sell dialog, the money transfer menu, the exhibit dialog and the shared number-input drawing. I'll handle those the same way. One case needs care: wherever a product is computed, such as a sell price times a stack count, one operand has to stay `long` so the multiplication doesn't overflow in `int`. I'll keep the cast on the stack count there. Before finishing, I'll grep for any remaining `numFormat((long)` uses. A test should check that formatted strings for a small price, a price large enough to need separators, and the player's money are byte-for-byte the same as before.